In the tree view, deleting a root node or a signal under it fails when the tab caption contains spaces. The user confirms the delete and then gets an exception instead of the node being removed. The root node's text is the caption with whitespace stripped, so it never equals the raw caption. Deleting a node or signal should work no matter how the tab is titled.

When a delete is confirmed, the handler looks for the owning CheckedListBox with FirstOrDefault. It compares each list's Parent.Text with e.Node.Text for a root node, and with e.Node.Parent.Text for a signal. The root node's text has whitespace removed, but Parent.Text is compared as it is. So a caption with spaces matches nothing, parentChb is null, and IndexOf returns -1. The next access to _checkedListBoxes[index] then throws. Both branches have the same mismatch.

I could change how the root text is built, but other code probably relies on the stripped form. The smaller fix is to normalise the caption the same way at the point of comparison: run Parent.Text through Regex.Replace with \s before comparing, in both branches. This needs System.Text.RegularExpressions to be in scope, which I still have to check. Two captions that differ only in whitespace would become ambiguous, but then the tree could not tell them apart either. A test should delete a root node and a signal from a tab whose caption contains spaces, check that the right list is cleared, and check that nothing throws. It should also check that captions without spaces still work.